The JSON/REST side of the service does not actually produce reports. GetReports returns an empty dictionary. ExecuteReports returns an empty Guid. GetReportsStatus always says NotFound, GetReportsResult returns nothing, and CancelReports does nothing.

JSON clients need to render reports synchronously, start a batch and poll it, collect the result, and cancel it. All of this should behave exactly as it does through the SOAP contract. A token obtained from one contract should work with the other. An unknown report format should be refused cleanly.

Today the five IAutoGRAPHSvcJSON report methods are stubs that return empty values, so a JSON caller gets nothing useful. The SOAP implementation, AutoGRAPHSvc, already does the real work. It keeps executed batches in reportsData and offers GetReports, ExecuteReports, GetReportsStatus, GetReportsResult and CancelReports. The JSON methods only receive strings, so the job is to parse them and delegate. I don't want to reimplement anything on the JSON side.

I'll add a small Reports property that hands back a new AutoGRAPHSvc and call the SOAP contract through it. That keeps one code path and means a token from either contract finds the same batch, which requires reportsData to be shared across instances. The cross-contract cancel test depends on that, so it still needs a look. For parsing, rage goes through SplitList on commas, html through ParseGuids, file and imgs through ToDateTime, and the booleans through bool.Parse. For the format I'll add TextUtilities.ToReportFormat. It accepts a name such as PDF or Excel2007, or a number. Enum.Parse happily accepts a number like 9 that names no member, so an IsDefined check throws before a job would fail on it. Guids come in through Guid.Parse.

The SOAP CancelReports is itself empty, so it must remove the batch from reportsData. A job already running then finishes and its output is dropped. Tests should check several things. Synchronous JSON rendering should return Trips.xlsx with the expected content, and both a name and a numeric format should work. Format 9 should get a non-OK response while the service keeps serving. JSON execute, poll, collect should end with a second collect returning null. Cancelling over JSON should make the SOAP status NotFound and the SOAP result null, and a second cancel should not throw.